The local variables in the form's calculation and set-display code have names that say little about what they hold: a Test object called T, current limits called tbxI1 and tbxI2, counters called ant, ant1 to ant3 and cntr1 to cntr3, and resistances called R1 and R2. Anyone reading the code has to trace each one back to see which is a minimum, which a maximum, and which TXL setting a counter belongs to. Please give these locals names that state their meaning, so the code is easier to review and maintain. Behaviour must not change at all.

The form has two search paths. In the standard one, a Battery and a Test are built, the current is set with setItest, and findCheapestSet runs; the first result goes to setUsedStandard. The advanced path does the same, except that it reads three optional pairs of limits, for current, power and resistance, from text boxes. Each pair is parsed with double.TryParse after the separators are normalised, rejected when the lower value is below zero or the upper value is below the lower one, and then passed to setItest, setPtest or setRtest. Elsewhere the code counts the Torkels per model and the TXLs per model and setting into text boxes, works out a possible Rmin and Rmax for a set, and rebuilds a set from the counts in the boxes.

None of this is broken. The issue is that the local names hide meaning. The names tbxI1 and tbxI2 only say they came from a text box, yet the validation treats them as minimum and maximum. The names ant, ant1 to ant3 and cntr1 to cntr3 are opaque. What matters about them is that the first, second and third counters go with setting 0, 1 and 2, because the box layout depends on that order. R1 is a Math.Max of voltage divided by maximum current and R2 a Math.Min of voltage divided by minimum current, so they are the lowest and highest possible resistance. The Test instance is named T, a single capital letter that reads like a type parameter.

I rename each local to what it holds. T becomes test. The limit pairs become Imin and Imax, Pmin and Pmax, and Rmin and Rmax, which match the control names AdvancedImin and the others, so the variable and its box line up. The counters become count, setting0Count, setting1Count and setting2Count, and the resistances become MinResistance and MaxResistance. These feed posRmin and posRmax, but I keep them distinct from the Rmin and Rmax used for user-entered limits, since those are different quantities in a different method. Capitalisation in this file is already mixed (Bat, CheapestSet, StartVoltage), so I follow the nearby style and do not restyle everything. The fields and controls keep their names, because changing those would reach beyond local scope.

This has to be a pure rename. Each TryParse writes its result through an out argument into the very variable it is then assigned to, so every rename must be applied consistently in both places. The comment in the current-limit check mentions "T" by name, saying limits already set on it are dropped because it is local, so I update it to say test. The other comments describe behaviour rather than names, and they stay as they are. That includes the zero lower limit, the step of three in itTxl, and the rule that a setting outside 0 to 2 is ignored. The comparisons stay exactly as they are: below zero, and upper below lower.

Scope needs one check. The new names must not shadow or clash with anything already in the class. The standard path uses a local named Icurrent, and setAdvancedResults takes parameters such as EndU and StartU. I still need to look for any field named count, test, Imin or similar. In C# a local can shadow a field quietly, and that would be harmless here, but it would be confusing to read. A local clash in an enclosing scope, on the other hand, would simply fail to compile, which at least makes itself known.

Since nothing else changes, a test should pin down the unchanged behaviour. An advanced search with, say, Imin above Imax still shows the current-limit message and returns. Valid limits still produce the same cheapest set. The TXL boxes still show counts for settings 0, 1 and 2 in order, and reading them back builds the same set. The possible resistance range also stays the same, for example 0.295 as the minimum in the worked example.